Resampling a path into n segments leaves out its end point, so positions past the last sample no longer follow the path. Separately, stepped lookups after a split pick the wrong point whenever the split interval does not divide 1 evenly. Both should match the path.

Right now the resampling loop runs i from 0 while i < segmentCount. With 8 segments the ratios are 0 to 7/8, and the end at ratio 1 is never sampled. A ratio such as 0.95 therefore has no sample on its far side and probably drifts off the path. Letting the loop run through i == segmentCount gives n+1 samples, the last one exactly the end point. The test should check that the ratios run 0..8 over 8, that Points[8] equals the raw end point, and that GetPos(0.95) still lies on the circle.

GetPos2 computes its index as ratio/SplitInterval, but the points it indexes are 1/Points2.Count apart. The two spacings agree only when 1/SplitInterval is a whole number. After a split at 0.3 there are 4 points a quarter apart, yet 0.5/0.3 floors to index 1, not 2. Indexing by ratio*Points2.Count matches the real spacing, and the existing clamp still guards both ends. A test should confirm that GetPos2(0.5) equals GetPos(0.5) after Split(0.3). I still need to check whether callers of Points rely on its old count.